In build mode, unhighlighting a furniture item always removes the current edit view, even when that view belongs to an item that is still selected. The edit overlay should disappear only when its item is no longer selected, so that selecting and then lifting a touch doesn't lose it.

Right now ItemUnhighlighted tears down CurrentEditView whenever one exists. It removes OnBoundsCenterChanged from the unhighlighted cell's furnitureView, clears Follow.Target and DataContext, and despawns the view. Unhighlight fires on the cell that was touched, which need not be the one the edit view follows, and it fires even when the followed item stays selected. So the overlay for a selected item gets destroyed, and the listener comes off the wrong view, leaving the real one subscribed. I'll keep the edit view when CurrentEditView.FurnitureView exists and is Selected.

In the teardown path I'll detach the listener from CurrentEditView.FurnitureView instead of the looked-up cell. I'll null-check it because the furniture view may already be gone. I could compare indexPath to the edit view's item, but asking the selection state directly covers both the wrong-cell case and the still-selected case. A test should check that unhighlighting a selected item keeps its edit view. It should also check that unhighlighting after deselection despawns the view and removes the listener exactly once, from the followed view.